Every caller of `CorespondenceBLFactory.GetReportTemplate()` across the HRIS UX pages still casts the result with `as IBLReportTemplate`. That cast adds noise and could turn a wrong return type into a null that fails later rather than a compile error. The calls should read as plain typed assignments, the same way in every page.

Today each page that uses report templates, such as `PopulateModule`, `DeleteTemplate` and `LoadFormOnGridSelection` here, writes `CorespondenceBLFactory.GetReportTemplate() as IBLReportTemplate` before calling `GetModule`, `GetByID` and similar methods. The `as` only makes sense if the factory returns something weaker than `IBLReportTemplate`. If the factory return type is or becomes `IBLReportTemplate` itself, the cast adds nothing. Worse, it hides a type mismatch as a null at runtime. I'll drop the `as` at every call site so the assignment is checked by the compiler. This is better than keeping the cast or adding null checks. One spot also drops a `(IBLJobDescription)` cast on `ProfileBLFactory.GetJobDescription()`, so that factory probably gets the same treatment.

The plain assignments only compile if `GetReportTemplate()` is declared to return `IBLReportTemplate` or a type that converts to it implicitly, so the factory signature needs a look. Other factory methods, such as `GetRptTemplateSelectionCriteria`, `GetEntities` and `GetGenLettersBL`, keep their casts for now. Nothing changes at runtime, so a clean build of all the touched pages is the main check. A smoke test that loads and deletes a template would confirm the behaviour is unchanged.